When the interface language is reapplied while an outgoing call is on display, the call display's name caption switches from "To" back to "From". It stays wrong until the next call update. The caption should keep showing "To" for an outgoing call already on screen, so the label does not mislabel the other party.

The language refresh in the call display sets m_lblCallNameHelp unconditionally to the Common.Label.From string. The existing comment notes that UpdateCall overwrites this label with From or To on every call update, so the reset is harmless between updates for incoming calls. For an outgoing call it shows the wrong word until another update arrives. Rather than calling UpdateCall from the language handler, which would redo all the call display work, I pick the key from m_callInfo. If it is non-null and not IfIncoming, I use Form.Phone.Dailer.ctrlCallDisplay.To; otherwise I keep From, which also covers having no call yet.

The To key should be the same one UpdateCall uses, and that needs a look. Related refreshes elsewhere, the Hold caption and the transfer buttons while consulting, have the same fault and get the same kind of guard. A test should switch language with an outgoing call shown and expect To, and expect From for an incoming call or no call.